When a map load is started and another load is started before the first one has finished, the half-loaded scene is remembered as the "previous" scene. The scene actually on screen can then leak, or stay loaded alongside it. A load that is interrupted this way should be dropped, and the scene already shown should stay until its replacement loads. A stale delayed callback should also not finish a later load.

Right now StartLoad always copies _mapItem into _lastMapItem so that _MapOK can release the old scene once the new one is in. If the current _mapItem has not loaded yet, that copy overwrites the reference to the scene really on screen, and nothing releases that scene. My fix is to only take _mapItem as the previous scene when _mapOK is true. Otherwise I dispose the pending _mapItem and restore _lastMapItem as the current item, so the shown scene is still the one released later. I also keep the coroutine handle that StartCoroutine returns for DelaySceneCb on the reused-map path. I stop it in the cancel path, because otherwise it can fire after a new load has begun and complete that load.

To test this, I copy u_s1001's scene to a fake u_s1002 and start a load of it. Before it finishes, I load u_s1001 again. Then I assert that the callback count is 2 and that SceneManager.sceneCount is 2, which means the other scene went away and the shown one stayed. Dispose should still bring the count back to 1.